The Job 9 test only checks half of the job. Job 9 says the game starts in the language Steam reports, and falls back to English when Steam is absent. The existing test forces German directly, runs the language setter without Steam, and confirms English. Nothing checks that a Steam language such as German is actually picked up at start. The test should cover both halves: with Steam reporting German, the game comes up in German, and without Steam it comes up in English, whatever was loaded before.

Right now SteamLanguageFallsBackToEnglishWithoutSteam calls Strings.SetLanguageToGerman as a starting point. It then marks the keyed string fields, builds a GameObject with SetSteamLanguage, runs one Host.Frame, and asserts three things: currentLanguage is English, nothing is still marked, and Host.exceptions is empty. That proves the fallback works. It never runs SetSteamLanguage with a Steam interface present, so the main path of Job 9 is untested.

I'll make the German starting state come from Steam itself rather than a direct call. I set Steamworks.SteamInterface to a new Steamworks.Interface with Apps.language set to "german", build SetSteamLanguage, run a frame, and assert German. One setup then checks the Steam path and also leaves German loaded for the second half. Next I set SteamInterface back to null, mark the keyed strings, build SetSteamLanguage again, and keep the three original assertions. The marking has to happen after the German run, so that the "still marked" check proves the English load rewrote every keyed string and didn't leave German text behind. Nulling the interface also matters beyond this test: it keeps a fake Steam from leaking into tests that run later. The exceptions check at the end probably covers both frames, since nothing clears Host.exceptions in between. The method gets a name and comment that describe both halves.

I'm also dropping two tests from this class. One is AnEmptyKeyGivesEmptyTextAndAMissingKeyThrows, which covers an empty key giving "", and a missing loc or convo key throwing NullReferenceException. The other is ALineInPartsIsShownPartAfterPart, which covers the "After the Fall" conversation being split into part statements with their own sound files. Neither is tied to a numbered job the way the rest of the file is. Before deleting them I still need to check whether that behaviour is covered elsewhere or should be.

The test should pin down three things. A Steam language of "german" yields Strings.CurrentLanguage.German. A missing Steam yields English even when German was active just before. The switch back leaves no stale keyed strings and throws nothing.